The job info interop structures turn the native begin, end and repeat-end times (seconds since 1970-01-01) into DateTime values, and the results are often a day off. The error comes from leap days, so it depends on the value: 0 and small values come out right, but present-day timestamps and dates near 29 February do not. Scheduling screens and logic that read BgnTime, EndTime and RepeatEndTime need the exact calendar moment. The wanted outcome is that every value converts exactly, keeping the existing fixed +9 hour offset and the way 0 reads as 1970-01-01 09:00.

Both converters, JMSSJOBINFO and the second structure that copies its logic, handle tBgn, tEnd and tEndTime the same way. They build a DateTime from the seconds times 10000 * 1000, which counts from 0001-01-01. They then call AddYears(1969) to move the calendar year forward, and finally AddHours(9). For 0 and 86400 this gives 1970-01-01 09:00 and 1970-01-02 09:00, as the comments say. Those cases are the only ones the comments check.

The real cause is that AddYears shifts the year label while keeping month and day. It does not add a fixed span of time. The elapsed seconds are first laid out on the calendar of years 1, 2, 3 and on, with those years' leap days. Years 4, 8, 12 and so on are leap years, while 1972, 1976 and so on sit at a different point in the four-year cycle. So once a value passes the first leap day, the day count it passes through does not match what 1970 onward would give. Today's timestamps land a day away from the true date. Worse, a moment on 29 February of an early leap year becomes 28 February in a non-leap target year, because AddYears clamps it. That means two different inputs can give the same output.

The right move is to add a fixed number of ticks: the distance from year 1 to 1970-01-01, which is new DateTime(1970, 1, 1).Ticks. Then the count of seconds since the epoch stays a true span of time and runs through the real 1970-onward calendar. DateTimeOffset.FromUnixTimeSeconds or building the epoch first and calling AddSeconds would also work. But I am not sure which framework version this builds against, and I want to keep the three-step layout and its comments unchanged, since the comment asks that the steps stay together and in order. Swapping only the middle step does that. The DateTime kind stays Unspecified as before, and the fixed +9 hour step does not change.

On edge cases, 0 still gives 1970-01-01 09:00. That matters because a native 0 in tEndTime means "use RepeatMaxCount", and callers probably compare against that value, so it must not move. Negative seconds would still make the DateTime constructor throw, the same as today. I am not changing that here, though whether the native side can send one still needs a look. AddTicks on values in the 32-bit seconds range stays far below DateTime.MaxValue.

The same fix has to go into all six places: three fields in each of the two structures. The comment that talks about "1969 years" also has to change to describe the tick offset and the correct leap-day handling. I should search the project for any other AddYears(1969) conversions or reverse conversions back to native seconds. Those would probably carry the same mistake and now disagree with this code.

Tests should pin down 0 → 1970-01-01 09:00 and 86400 → 1970-01-02 09:00, so the behaviour that already worked stays the same. They also need a case that breaks today and one that already works: 68169600, which is 1972-02-29 00:00 UTC, should read 1972-02-29 09:00, and 1000000000 should read 2001-09-09 10:46:40. Each of the three fields in both structures should get at least one value that breaks today, such as 68169600, so that a missed spot shows up.